In the multi-select question control, the loop that builds one option per answer stores each widget in a local variable named `radioButton`, even though the widget comes from `LmsViewHelper.CreateCheckBox`. That name is misleading. A reader may assume single-select radio behaviour here and confuse this control with the single-choice one, which makes review and maintenance harder. The variable should be named after what it actually holds. Behaviour must stay exactly the same: the same styling, the same review-mode colours and clickability, the same restoration of saved selections, and the same CheckedChange handling.

For each index in the question's options, the loop gets the option and builds a view with `LmsViewHelper.CreateCheckBox(Context, option.OptionText)`. It then tags the view with the index, sets the text size by tablet or phone, sets match-parent and wrap-content layout params, and tints the button with colorAccent when the SDK is above 21. After that it adds the view to `_buttonList` and `_llInternalControls`. Further down, the same local sets text colours and the typeface for review and survey cases, sets `Clickable`, and gets a `CheckedChange` handler that returns early in review mode. All of that work goes through a variable called `radioButton`.

The only problem is the name. The object is a checkbox, and this control is the multi-answer variant. Calling it `radioButton` suggests mutually exclusive selection, and that is wrong here. It also makes the block look copy-pasted from a radio-based control, which may lead someone to "fix" behaviour that is actually correct. I'll rename it to `checkbox` so it matches the factory call.

I considered broader cleanup that the block invites. The review-mode colour branches are nearly duplicated between the two outer cases; they differ in the bold typeface for survey questions and in the final fallback colour. The deprecated `Resources.GetColor` calls could move to `ContextCompat`. The code also mixes `Context` and `_context`. I'm leaving all of that alone. Mixing a behaviour change into a rename makes it harder to confirm that nothing changed. A pure rename can be checked by eye: every occurrence is swapped, and no expression, condition or colour resource differs.

The edge case that matters is the `CheckedChange` lambda. It sits inside the loop body and may capture the local. The renamed local is still declared inside the loop, so each iteration keeps its own instance, and capture semantics do not change. I need to make sure every use within the loop body is renamed, including the ones inside the review branches and the lambda subscription, so the code compiles. `_buttonList[i].Checked = true` refers to the list, not the local, and stays as it is. No other file uses this local, so nothing outside the method needs to change. I'll still search the method for a leftover `radioButton` before finishing.

Tests should confirm that behaviour is unchanged. A multi-select question should render one checkbox per option, tagged with its index, and with clickability set by the existing review/non-review branching. Previously saved selections should come back checked without firing the change handler. In review mode, survey options and correct answers should keep their current colours, and toggling should still be ignored. Outside review, checking and unchecking should still reach the handler as before.